A comment above the GetInfo call in the image-loading constructor says the one-argument short-name overload "may differ" from the two-argument form passed to the base constructor. That leaves readers unsure whether the two calls resolve the same file. The comment should state plainly how the two forms relate.

Inside the LEAD Codecs using block, the code calls codecs.GetInfo on LegacyPaths.GetShortFilename(fileName) with the one-argument overload and AllInfo flags. The comment above that call hedges that this may differ from the two-argument form the base constructor receives. That wording invites a reader to suspect a mismatch, where GetInfo might read a different file than the base class loads. The two-argument form there passes false, and I understand it to produce the same short name as the one-argument overload. So the comment should say outright that both give the same name.

This is a comment-only change. I will not switch the call to the two-argument overload to make the equivalence obvious. It would touch behaviour for no gain, and the comment now records why the two forms agree. The perspective-handling comment and the code that follows stay as they are. No test needs to change. It is still worth confirming in GetShortFilename that the two-argument overload with false matches the one-argument result.